The S5 alarm handler answers S5F3 enable/disable requests with bare literal ack codes (0, 1, 2). Nobody reading it can tell which code means what without the SEMI spec, and the stream handlers are meant to use named standard values consistently. The S5F4 acks should be readable by name, and the bytes on the wire must not change.

Today the S5F3 reply builder returns SecsItem.Binary([1]) when the request body is missing, isn't a list, or doesn't have exactly two items. It returns [2] when any requested ALID is not in the known set. It returns [0] after calling SetAlarmEnabled, or even when there is no dynamic state. Those numbers are correct ACKC5 values, but the only hint of their meaning is the nearby comments. The S1 handler is moving to GemStandard constants such as Commack.Accepted, OfflineAck and VariableWriteAck, so I'll do the same here. I'll use GemStandard.EnableAlarmAck's Accepted, Denied and UnknownAlarm, and import BRAVANIA.SecsGem.Gem.Standards.

I could declare private const bytes in this class, the way the S7 handler keeps ProcessProgramAckAccepted. But a shared standard table keeps every stream on one definition of each code. I still need to confirm that EnableAlarmAck exists with those members, typed as byte, and that Denied is 1 and UnknownAlarm is 2. A test should pin the bytes for each case: malformed body gives 1, unknown ALID gives 2 with no state change, and a valid request gives 0 with or without dynamic state.